The normal-map texture effect still draws through the old sprite-batch API: it begins the batch with a blend mode and save-state flag, then manually begins and ends the effect and its pass around the draw. That no longer builds now that the project uses the newer XNA graphics API. The effect should draw the normal-mapped texture the same way under the new API.

Today the draw method calls Shared.mSpriteBatch.Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.None. It binds normalMapTexture to texture slot 1 and sets effect parameters such as LightDirection. Then it calls normalmapEffect.Begin and begins pass 0, draws targetTexture into outputRectangle, and ends the batch, the pass and the effect, in that order. A comment explains the ordering: the deferred batch only submits its geometry at End, so the effect has to stay active until then. The newer API has no Effect.Begin or pass Begin/End and no SpriteBlendMode. The rest of the project is moving to BlendState as well, so this file has to move with it.

The clean fix is to pass normalmapEffect straight into SpriteBatch.Begin, with SpriteSortMode.Deferred and BlendState.NonPremultiplied, and null for the other states. NonPremultiplied matches how the other call sites map a plain alpha-blend Begin. The batch then applies the effect itself when it flushes at End, so the manual begin and end calls go away and the comment should say that. I could call Passes[0].Apply by hand before drawing, but that would only be right in immediate mode. Slot 1 is still set after Begin, which should hold, because nothing is submitted until End. A test should check that the output still shows lighting from the normal map and from LightDirection, with correct alpha.